After switching language with the debug tools' language buttons, the content lists are wrong. Tabs that were hidden at the time keep names in the old language. Rows can show up twice. Rows that were already destroyed may still react to refreshes. Every tab, shown or hidden, should show the new language, with one correct row per item.

Today ReloadContentTabs calls GetComponentsInChildren without includeInactive, so it only finds the scroll views and mission lists in the tab that is currently visible. Lists in hidden tabs keep their old-language texts. Reload destroys the old rows and builds new ones. Each DebugToolsContentButton subscribes RefreshButton to OnDebugToolsRefreshed in Init and never unsubscribes. Destroyed rows therefore stay on the event. I'll set OnDebugToolsRefreshed to null before rebuilding, since every row subscribes again anyway. That is simpler than having each row unsubscribe on destroy.

Including inactive children brings in an edge case. A hidden list may be reloaded before its own Start runs, and Start would then fill it a second time. So Start in DebugToolsScrollView, DebugToolsMissionList and DebugToolsMissionPoolList must skip loading if the list is already filled. The buttons built in an inactive tab also need includeInactive lookups for their images, texts and graphics, and so does the scroll view's lookup of each row's button. A test should switch language and then open each tab. It should check that the texts are translated, that dimmed rows keep the 0.4 alpha, that select-all still works, that mission ids are not duplicated, and that the pool selector count stays correct.